Most of Module1's helper functions have meaningless three-letter names such as dob, doc, bma, bng, bmc, dhl and dhp. Because of this, the kernel entry point and the dialog message-map setup are hard to follow, and so are the tests that call these helpers. The helpers should get descriptive names that say what they do: the startup hook, the handler for each app message, the KONEK command, the routine that releases the konek handle, and the message-map builders for each dialog. Behaviour must not change, since AutoCAD and the tests depend on it.

Today Module1 routes each AcRx.AppMsgCode except init and unload in its entry point to a helper with an opaque name. The save message goes to bma. The load-drawing, unload-drawing, invoke-subroutine, config, end, quit, dependency, no-dependency, OLE-unload and pre-quit messages go to bng through bnp. The init branch allocates the app and the menu reactor, registers the reactor against whatever dgf returns, adds the KONEK command pointing at bmc, and calls bmb. The static constructor calls dob. getKonek starts with doc, which releases the konek GCHandle through dox and then resets it to default. The three dialog message-map builders are dhl, dlm and dnj, and each wires WM_ACAD_KEEPFOCUS to its own handler: dhp, dlq or dnn. None of these names says anything, so reading the entry point means jumping to every definition.

The fix is a pure rename that follows the role each function plays. The message handlers become On_ plus the message code name, so On_kSaveMsg, On_kLoadDwgMsg and so on, each matching its case label one to one. bmb becomes initApp, bmc becomes konekCommand, and dob becomes initModule. doc becomes releaseKonek, and its helper dox becomes releaseHandle. dgf becomes documentManager, since it supplies the object the menu reactor is added to and removed from. The message-map builders become docDlgMessageMap, kuDlgMessageMap and ouDlgMessageMap.

The three keep-focus handlers all do the same job for different dialog types, so I give them one overloaded name, onKeepFocus. Each call site already casts to a specific function-pointer type, delegate* over CDocDlg*, CKUDlg* or COUDlg*. That cast picks the right overload, so taking &onKeepFocus stays unambiguous. Overloading follows a pattern that already appears elsewhere: several per-type cleanup helpers collapse into destroy, and the copy helpers into construct, with the parameter type telling them apart. Keeping distinct per-dialog handler names would also work, but it only repeats information the type already carries.

The doc comment on releaseKonek currently says that "dob registers it for module exit", so it has to change to initModule. Otherwise it points at a name that no longer exists. Callers in the companion file need the same treatment. The handler definitions there are renamed in the same pass. The tests call getMessageMap, the base-class accessors, and the cell and row helpers, and they need updating to the new names too. I still need to check the remaining files for any other reference to the old names, since C# will only report the ones that fail to compile.

Edge cases are few, because no logic moves. The init and unload branches still call the same functions in the same order. Every handler still returns kRetOK. The save handler still runs makeXML first. I need to make sure no new name collides with an existing member of a different meaning. The main risk is the overloads for onKeepFocus, and also destroy, where a pointer that could convert to more than one parameter type might resolve to an overload I did not intend.

The existing tests should pin this down. Sending WM_ACAD_KEEPFOCUS through each dialog's message map must still return 1. An unrelated message such as 0x10 must still return 0. All three dialogs must still share the CAcUiDialog base class. The cell and row copy and destroy tests should pass unchanged apart from the names. If they pass, the overloaded handlers and cleanup helpers are resolving to the right types.